In the Vector3 setting editor, saving a change to one axis resets the other, unedited axes to 0 rather than keeping their loaded values. Editing a single component should leave the other components as they were loaded, so users don't silently lose settings.

Right now SetData stores the IProperty<Vector3> but never fills xNumber, yNumber and zNumber. RefreshData builds the new Vector3 from those three cached ints. So any axis the user hasn't touched since SetData is still 0, and writing property.Value overwrites the loaded component with 0. The fix is to seed the three caches from property.Value in SetData, right after the cast. That way RefreshData starts from the loaded state and needs no per-axis "edited" flag.

Seeding with an int cast truncates fractional components. That already matches RefreshData, which casts each cached value to int. The existing comment says the Percentage type limits each axis to 0..1, which probably means the cached ints can only be 0 or 1. I'm not changing that here. I only update the RefreshData comment so it stops saying untouched axes keep 0. A test should load a vector such as (3,5,7), edit only x, and check that y and z are still 5 and 7.